On Mono, after the registration dialog's OK or Cancel button is pressed, the dialog goes away but the main window stays disabled and the app is stuck. OK and Cancel should end the dialog properly so the main window works again, while callers can still read the result.

Right now both buttons set `action` and then call `Me.Hide()`. Hiding a modal dialog is enough to end `ShowDialog` on .NET. Mono, though, enables the owning window again only when a dialog actually closes, so a hidden dialog leaves the main window disabled. The same pattern is in frmDetail, frmAddTask, frmEditTask and frmRemind, so I'm changing all of them together. I'm switching to `Me.Close()`. A form shown with `ShowDialog` is not disposed when it closes, so `action` is still readable afterwards, and I'm rewording the doc comment to give that as the reason.

The path where the key doesn't match still leaves the dialog open with a message box, and that doesn't change. Tests should drive each dialog's buttons through the real main window and check two things: the results come back, and the main window keeps working afterwards.